The manipulation events no longer compile against the tree-event routing API. That API's routing mode members now use PascalCase names, so Bubble and DIRECT are gone. The manipulation started and completed events, and the manipulator notices, need to build again and keep routing exactly as before.

ManipulationStartedEvent and ManipulationCompletedEvent are static IFWTreeEvent descriptors created with IFWRoutingMode.Bubble. The sibling notices, such as ManipulatorAddedEvent and the selection and edition events, use IFWRoutingMode.DIRECT. The routing enum has probably been renamed to consistent PascalCase members, Bubbling and Direct. If so, these initializers no longer resolve. I will point each descriptor at the renamed member: Bubbling for started and completed, Direct for the others. This keeps routing semantics the same. Started and completed still bubble, so ancestors can pair them as their comments say. The notices stay direct.

I could add aliases on the enum so old names keep working. That would leave two spellings for every mode, so I would rather update the call sites. The event name strings stay untouched, because they identify the events. Other files that reference the old member names still need a look. A test should check that each descriptor's routing mode is Bubbling or Direct as expected and that the names are unchanged.